When a user edits a class subject that is set up with marks and switches it to grade, the confirmation dialog asks whether to change from Marks to Grade. If the user answers No, unticks grade again and clicks Update, the subject is saved with its theory and practical full and pass marks and its credit hours set to zero. Declining should leave the subject's marks and credit hours exactly as they were.

In HandlePanelSubmitAsync, the branch for a loaded marks-based subject being switched to grade (ClassSubject.IsGrade && !IsGrade) hides the panel, zeroes TheoryFm, TheoryPm, PracticalFm, PracticalPm, CrHrTh and CrHrPr on ClassSubject, then opens the confirmation dialog and returns. The zeroing happens before the user answers. If the user declines, the same ClassSubject object keeps the zeroed fields, so a later Update without grade sends zeros to SubmitClassSubjectAsync and the original marks are lost. The clearing belongs to the confirmed path only.

I'll take the six assignments out of the branch and put them in the confirmation handler, right after the primary button switches to "Updating..." and is disabled, just before SubmitClassSubjectAsync is called. That way the dialog's No path leaves the marks alone. The comments in both places need rewording so they say the clearing waits for confirmation and the marks are "now" zeroed at submit time. A test should seed a subject with TheoryFm 75, TheoryPm 30 and CrHrTh 4. It should then open edit, tick grade, click Update and see the "from Marks to Grade?" prompt, and answer No. After that it unticks grade, clicks Update again, waits for the success toast, and checks that the saved row has IsGrade false and still holds 75, 30 and 4.